In the watched attribute cache, a change to the watched attributes can race with another thread's stop. A stop made while a change is being sent can reach the server before that change, which leaves the server watching attributes nobody wants. Server calls should happen in the order callers make them (start, change, stop), as they already do for starting a watch.

Today ChangeWatchedAttributes works out the new managed attribute keys under the lock, including RemoveUnusedAttributes. It then leaves the lock and calls ChangeWatchedAttributesImpl outside it. The existing comment says this differs on purpose from StartWatchingManaged. Once the lock is released, another thread can take it in StopWatching and reach the stop implementation before the change call has finished. The server then sees stop before change. A caller could also stop watching between the key computation and the Impl call.

The fix is to move the hasNewManagedAttributes block inside the lock, so ChangeWatchedAttributesImpl runs under it, matching StartWatchingManaged. Only the Action it returns still runs after the lock is released. I'll rewrite the comment to say so. The returned action stays outside because it is likely the slow or blocking part. Holding the lock while running it could deadlock against callbacks, though I still need to check what the actions do.

A test should subclass WatchedAttributeCache and record each Impl call. During the change it starts a thread that calls StopWatching, then checks the order is start, change, stop.